A few local variable names in this lobby screen code are unclear or misspelled, and that makes it harder to read. In HandleInput, a PlayerIndex variable has a cryptic abbreviated name. In UpdateButtons, a flag is misspelled as "playersActived". In SetPlayerPositions, the count of players that have models is called just "num". I'd like these renamed so each says what it holds, since this code is read often when adjusting join, abandon and positioning logic. Behaviour must stay exactly the same: the same prompts, the same button text and the same model positions.

This is a pure readability cleanup inside one class. In HandleInput there is a local PlayerIndex named dptIndex. It is used for two things: it is set from the loop counter before MessageBox.YesNo is called, where it also feeds the "PlayerIndex" string format, and later it is the out parameter of input.IsButtonPressed for the Y button. The name does not describe the value, which is simply a player index, so I'll call it playerIndex. The class already uses the identifiers PlayerIndex (the type) and Strings.PlayerIndex, so I need to check that a local with a lowercase first letter shadows nothing else in the method. It should be fine, because C# is case-sensitive and the type name resolves separately.

In UpdateButtons the boolean playersActived is set when any active pad other than StartPlayer is found, and it then decides between Strings.InfoBackLeave and Strings.InfoBack. "Actived" is a typo, so playersActive fits. In SetPlayerPositions, num counts the non-null entries of modelPlayer and is then used in the centring formula -200 - (num - 1) * 50 + cPlayer * 100. Renaming it to playerCount makes that formula read as intended. The other counter, cPlayer, I'm leaving alone for now to keep this change small, although it is a candidate for a later rename.

I'm renaming each local in place and not restructuring anything, for example by splitting the shared PlayerIndex variable into two separate locals in HandleInput. Reusing one variable for both the message box and the out parameter is slightly awkward. Splitting it, though, would change the method's shape, and this change is meant to leave the logic untouched. Every use has to be updated together, including the out argument, or the file won't compile. The compiler will catch any use I miss, since all three are locals.

There is no behaviour change, so there is nothing new to test. The checks are that the project builds, and a quick run to confirm that the abandon prompt still shows the right player, the Back/Leave text still switches when a second player joins, and two players still stand at -250 and -150.